The elevator mini-game router silently swallows any failure in the game flow, which leaves nothing to diagnose when something goes wrong. Failures should leave a warning in the log. Separately, Grab mode should take the restore path, which may show the recovery popup, instead of always starting fresh.

OnInitialize runs PlayGame(_gameInfo) and catches any exception with an empty handler. That handler hands back Unit.Nothing, so the chain still calls Complete() and Finally still runs ReleaseViewContext. That behaviour is intended, because the router has to finish and free the view context whatever happens. The problem is that the empty body discards the exception. I keep the swallow and only add a Log.Warn that includes the exception, so the flow is unchanged and the failure gets recorded. Letting the exception propagate is the wrong choice, since it would skip Complete.

PlayGame currently sends both Play and Grab to Play(). Grab belongs with the other modes that resume, so I narrow the condition to Play only, and Grab then falls through to Restore(). The comment on that method also needs to say the popup "may" show rather than always shows. Tests should check that Grab calls Restore and Play calls Play. They should also check that a failing flow still completes, still releases the view context, and logs a warning.